SGame no longer fits the code around it. Json helpers are now used as a static class rather than a namespace, the "no phase yet" game phase is now called None instead of Invalid, and the new simulator code needs to look up entities by IID through SGame. Callers should also be able to clone a game with no arguments for a plain copy. SGame should build against all of this, and game-state checks must behave as before.

Right now SGame imports BrisaTec.Util.Json as a namespace, so it no longer resolves the Json helpers now that Json is a static class. It also imports UnityEngine.Profiling, which the file probably no longer needs. IsGameStarted and IsGameOn compare GamePhase against GamePhaseT.Invalid, and that value is now None. I rename it there and keep the meaning the same: the game counts as started once the phase leaves None, and it is "on" while it is started and not GameOver. For Json I use a static import rather than qualifying every call, so the existing bare calls keep working.

GetEntity<T> forwards to a non-generic GetEntity(iid) and casts the result to T. I want that lookup to live on SGame and read entityLookup directly. It returns the entity as an ISEntity, and null when the IID is missing, so unknown IIDs fall through to null in the generic form as well. The simulator's target helpers rely on that null when they check creatures and player modifiers.

Clone gets a default of false for simulation. Per its comment, a clone of a simulation stays a simulation anyway, so the default only changes what a bare Clone() means for a non-simulation source.

Tests should check that GetEntity returns null for an unknown IID, and that GetEntity<T> returns null when the type does not match. They should also check IsGameStarted and IsGameOn at None, during Play and at GameOver, and that Clone() of a simulation is still a simulation.